Auto-generated scripts that add a foreign key with a referential action such as ON DELETE CASCADE or ON UPDATE SET NULL get rejected by the safety check as if they contained data modification. That is pure DDL, and such scripts should pass so schema changes can be applied automatically.

AutoScriptSafety's Forbidden regex matches DELETE or UPDATE anywhere as a whole word, case-insensitively. A constraint clause like "REFERENCES dbo.Parent(Id) ON DELETE CASCADE" therefore trips the same guard that is meant to catch real DML. The narrowest fix is a negative lookbehind, (?<!\bON\s+), placed before the keyword alternation. It lets the keyword through only when it directly follows ON and whitespace. .NET supports variable-length lookbehind, so \s+ works and also covers a newline between ON and DELETE. I prefer this to removing UPDATE and DELETE from the list or parsing constraints separately, because those would weaken the check for every other statement.

The exemption is broad. Any "ON DELETE" or "ON UPDATE", even outside a foreign key, now slips through. That probably includes the trigger form "FOR DELETE" only if it is written with ON, so I still need to look at how trigger bodies are treated elsewhere. Tests should pin down three things. "ON DELETE CASCADE" and "ON UPDATE NO ACTION" pass. A bare "DELETE FROM t" still fails. An ON split from DELETE by a line break also passes.